The signature-verification code is hard to read because several local variables have names that say nothing about what they hold. The flag that marks a signature as failing is called `isCsp`. The encoded certificate bytes are called `pGun`. The page number of a signature field is called `ct2`. Similar names appear in the signing and watermark code. Anyone checking why a seal is reported valid or invalid has to trace each variable by hand. I want these names to describe their contents, and every result string, written certificate file and seal count must stay exactly the same.

In the verification routine, `isCsp` is really the "this signature is bad" flag. When `verifySeal` is set, it starts as `!validSealInfo(ContactInfo)`. If it is still false, it becomes `!pkcs7.Verify()`, and it is forced to true when `SignatureCoversWholeDocument(name)` returns false. At the end it becomes the fourth field of the semicolon-joined result: "0" when the flag is true, "1" otherwise. With a name like `isCsp`, that inverted mapping is easy to misread. `pGun` is just `cert.GetEncoded()` written to `certPath`. In the counting loop, `ct2` is the first element of `af.GetFieldPositions(name)`, which the comment describes as the page of the signature field. Its `ToString()` is checked against `list`, alongside the "0" wildcard.

I am treating this as a pure rename: `isInvalid`, `certBytes` and `fieldPage`. Restructuring the logic, for example inverting it into an `isValid` flag or splitting the checks into helpers, would mean re-checking every branch and the "0"/"1" output. The aim here is readability with no change in behaviour. The conditions, the order of the checks and the skipping of `pkcs7.Verify()` once the ContactInfo check fails all stay as they are. So do the `TrimEnd('\0')` and the format string. The comment about semicolons in the CN or Reason breaking the field split still describes a real limitation, but that is separate work. In the counting loop, `GetFieldPositions` is called with `name` while the dictionary comes from `name2`. That needs its own look and is not part of the rename.

The same cleanup applies to the other signing code. There, `sigantureInfoTmp` becomes `signatureInfoTmp`, `bush` becomes `brush`, `gif` becomes `sealImg`, and the `bitmapImgTime`/`msTime`/`timeMsBuf`/`timeImg` group becomes text-named, because that image carries `textContent` rather than a time. `signatureInfoTmp` is probably declared as a field elsewhere, so its declaration and every other use need to change too, or the build breaks. Every occurrence of each renamed local has to go within its scope. Any leftover use will fail to compile, which is a useful check in itself.

Tests should pin down the output before and after for four cases: a valid signature, one failing the ContactInfo check, one failing `Verify`, and one not covering the whole document. The result string must be byte-identical, the bytes written to `certPath` must be unchanged, and the per-page seal counts, with and without `sealType` filtering, must stay the same.